Model objects in the vSphere bindings compare their extra, unmapped JSON properties by reference. Two objects deserialized from identical JSON with unknown fields never count as equal and get different hash codes. Equality and hashing should depend on the content of those extra properties.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it only succeeds when both sides are null or share one instance. `GetHashCode` likewise mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based. As a result, any payload carrying unknown fields breaks equality, dictionary lookups and set membership. I plan to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which keeps `Equals` and `GetHashCode` consistent. I prefer this to a `SequenceEqual` over the dictionary view, because that would depend on key order and would still compare nested token values by reference.

The existing `AdditionalProperties != null` guard around the hash stays as it is. The same edit goes into every model class that uses this pattern. A test should deserialize the same JSON with extra fields twice and assert equality and matching hash codes. It should also assert inequality when one extra value differs, and check that objects with no extra data still compare equal.